When the storage layer runs with the special all-tenants scope, updates and deletes still put a Tenant condition in the WHERE clause, as they do for a normal tenant. The statement then matches the sentinel scope value rather than the record's real tenant, so cross-tenant admin operations quietly affect nothing. With the all-tenants scope, rows should be matched by their key columns alone. Ordinary tenant scoping must keep working exactly as it does now.

In both places where the key WHERE clause is built, the code walks the command parameters and adds a column to keyWhereClause when the matching property on the data model has SqlKeyAttribute, or when _storageScope is non-empty and the property is named Tenant. The code treats any non-empty scope as a real tenant. So when the scope is the sentinel "$$%%alltenants$$%%", Tenant still joins the key filter. It is probably bound to the sentinel rather than the row's actual tenant, which would explain why matching fails, though I still need to check how the Tenant parameter gets filled under that scope.

The smallest fix is to extend the Tenant branch with a check that _storageScope is not the sentinel, in both loops, so the two paths stay identical. Key-attributed properties are unaffected, so a Tenant column marked SqlKey would still be filtered. Moving the sentinel into a shared constant would be tidier, but I'll keep the literal for now and check whether other code compares against it. Tests should cover both statement paths with three scopes: a normal tenant scope must still include Tenant in the WHERE clause, the all-tenants scope must leave it out, and an empty scope must behave as before.